The alchemy simple bag breaks when it shows gems taken from the body. Those gem entries carry no equip data, so listing them fails. Removing a body gem also leaves it in the list, and on the Body tab the view redraws from the wrong list. After some updates the purple-equipment counts go stale as well. Gems should list and remove cleanly, and the counts should stay current.

When the item grid is filled, every PGoods goes through item.SetElement(good.equip[0].elemType). The comment above that call admits it assumes a non-empty equip array. The gem entries built from bare ids in GetGemListFromBody set no equip, so listing body gems fails on that index. I'll read the element only when good.equip is non-null and has at least one entry, and skip SetElement otherwise. The other option is to fill in fake equip entries for gems, which would mean making up element data that isn't there. The rest of the setup (bind, sprite, gem effect, arrow rule) still runs for gems.

The removal path checks constellationEquipList and dragonEquipList but never equipGemList, so a removed gem stays put. I'm adding a branch for equipGemList. In the Body case the refresh calls UpdateEquipList(equipList) directly, but the Body tab may really be showing gems or constellation items, and the constellation branch clears equipList. So I'll refresh with GetListByType(curType) instead, which I expect returns whichever list the current tab shows. That mapping still needs a look. In the update method that ends with UpdateEquipList(dragonEquipList), I'll clear PurpleEquipCountDic and rebuild it from the body, the bag and the dragon so the counts aren't stale. Tests should cover listing gems with no equip, removing a gem while on the Body tab, and the purple counts after an update.